The scene builder overwrites the camera shake's settings with five blank entries instead of letting the component keep its own. Its shared build context also carries a player slot that probably nothing fills. The built scene should use the shake's own settings.

Right now the builder adds `CameraShake` to the main camera and immediately sets `settings` to a fresh `ShakeSetings[5]`. That array holds default-valued entries, so any presets the component defines for itself are probably replaced by empty ones. The fix is to add the component and leave its settings alone. I choose this over filling the five slots here because that would give the shake's tuning two homes. I still need to check that `CameraShake` has sensible defaults of its own, and whether any caller reaches for a fixed index up to four.

`Ctx` also declares `player` next to `main`, `canvas` and `camera`. In this builder, `camera` is assigned, but I see no `player` assignment. I will drop the field and then compile. Any remaining reader of `c.player` then shows up as an error rather than a silent null. A test should build the scene and confirm the camera's shake runs with its own settings.